The limit-up tooltip (015) can't display a monitor record. The record has the data the tooltip needs (code, name, date and time, plates, parameters), but not under the names the tooltip reads, so nothing appears. The record should answer to those names, derived from its existing fields. Nothing new should be sent on the wire, so data already written keeps reading back unchanged.

MonitorItem today carries sDtSecCode, sSecName, iDate and iTime as integers, and vBlockInfo, whose entries hold vBlockDTCode lists of PlateInfo. The tooltip looks for secCode, secName, date, limitReason, staticBuyList and citiaoParam. Renaming fields or adding serialized ones would touch the numeric tags, and the file warns those must never be reused or renumbered. So I'll add read-only members computed from the existing fields. The only exception is staticBuyList, a plain settable list, because this record carries no buy notes. citiaoParam just returns the record itself, since secCode lives on it. These members get no tags, so writing and reading stay as they are.

For date, I'll pad iDate to eight digits and iTime to six, then parse them together as yyyyMMddHHmmss with TryParseExact. Zero or garbage values then give null instead of throwing. limitReason has to survive a null vBlockInfo, null vBlockDTCode lists and empty plate names, and joins the rest with "、". Tests should pin down a valid date, a zero date giving null, and limitReason with nulls and blanks mixed in. Whether the serializer picks up public properties without tags probably still needs a look.